The battle end direction in BattleDirectionBase still reads battle state through the old BattleMgr members: isBattle, nextBattle, and enemy.getEnemyType(). BattleMgr now keeps that state in its battle function object and exposes the next battle type under a new name. This file has to follow. Otherwise it no longer matches the manager, and the chain into a next or awake battle could read stale state. The wanted behaviour stays the same. When no battle is running, end handling stops early. NEXT and AWAKE still chain. Script selection and script variables use the current next battle type and boss flag.

Right now the end-of-battle path in BattleDirectionBase clears m_direct_list and resets m_step to NONE. It then returns early if TSingleton<BattleMgr>.Instance.isBattle is false. In the extension branch it calls cbBattleEndDirectEnd and reads BattleMgr.nextBattle. Only NEXT or AWAKE continue into the next battle script. It works out isBoss from BattleMgr.enemy.getEnemyType(). It switches on nextBattle to pick the head path: the default nextbattle script, the awake script, or the awake playlist script for a boss. It also passes nextBattle as an int to the scriptor under DIRECT_NEXTBATTLE_TYPE_VALUE_NAME.

The need comes from BattleMgr's reorganisation. Per-battle state such as whether a battle is active, the enemy type, battle index, progress, and the boss flag now sits behind battleFunction. The next battle type is now nextBattleType, a member the online PvP extension assigns directly. Other callers are already moving: one reads battleFunction.BattleIdx and Progress, and another uses battleFunction.getEnemyType() and getEnemyPartyID(). This file must use the same accessors. Otherwise it reads members that no longer match the manager, or state that is never updated.

I will substitute names and leave the control flow alone. isBattle becomes battleFunction.IsBattle, nextBattle becomes nextBattleType everywhere it appears, and enemy.getEnemyType() becomes battleFunction.getEnemyType(). I could add a local helper or cache a BattleMgr reference, but the rest of this code calls TSingleton<BattleMgr>.Instance inline, so I keep that style and keep the change a pure rename. nextBattleType is read three times: once into the local nextBattle, again in the switch, and again in setValue. I leave those reads as they are so behaviour matches today. Changing them to reuse the local would be a separate decision.

On edge cases, the early return when no battle is running must keep the same meaning. That depends on battleFunction.IsBattle having the same semantics as the old isBattle, which still needs a look in BattleMgr. The boss check matters for the playlist branch. battleFunction.getEnemyType() has to give the same enemy type the old enemy object did, or else bosses with an existing playlist file would fall back to the plain awake script. PvP code sets nextBattleType to NONE, so this path must end after the callback when it sees NONE. It still will, because only NEXT and AWAKE enter the branch.

Other extension classes change alongside this, such as the solo and PvP online ones that now use direction.step and arthur_operate_mode. Remaining references to the old members across the project probably still need a sweep. A test should check that a NEXT result loads the nextbattle script and an AWAKE result loads the awake script, and that a boss with an existing playlist file gets the playlist script. It should also check that the scriptor gets the right next battle type int and boss flag, and that nothing runs when IsBattle is false.